The test suites each keep their own copy of the same helpers. One builds a save folder with earlier progress, and another runs frames until a condition holds. The copies drift apart and are not shared. Menu, mode and game tests should all use one shared version, so setup and waiting behave the same everywhere.

MenuTests has a private Progress helper. It makes a new save dir, resets statics, starts the host, clears PlayerData.firstPlay, runs an optional action and saves. ModeTests repeats the same sequence inline in its Boot, with SetFirstTutorialShown and the unlock in the middle. ModeTests also has a private Until that steps "wait 0.016" for up to seconds*60 frames, then asserts the predicate with the screen in the message. GameTests has its own state-only Until that loops 240 times at "wait 0.05", which is about 12 s.

I'll move both helpers into TestHost as public statics, with the same bodies as the ModeTests and MenuTests versions. ModeTests' Boot passes its extras as the action to Progress. GameTests' Until becomes a wrapper over the shared predicate form with 12 seconds. That keeps its limit but uses finer steps, and the failure message now shows the screen instead of an Assert.Equal on the state. No new test is needed. The existing menu, mode and game tests should pass unchanged.